In the COM event-subscription code for the SPTools list view, every add_* method for the list view events stores the connection-point cookie in a local named `tmp`. The nearby comments already explain that this value is the cookie that Unadvise needs later. The doc comment on add_OLECompleteDrag even talks about "the 0 given to tmp". The name hides what the value is. Anyone reading or changing these handlers has to work that out each time. The local should be named after what it holds in every add_* method, and the doc comment should match, with no change in behaviour.

Each add_* method in this event provider does the same thing. It takes the lock on `this`, calls Init if the connection point isn't set up yet, and creates a new _IgrListViewEvents_SinkHelper. It then zeroes a local int and passes it as the out parameter to m_ConnectionPoint.Advise. The result is copied into SinkHelper.m_dwCookie, the handler goes into the matching delegate field, and the helper is added to m_aEventSinkHelpers. The local is called `tmp`, but it is not a throwaway. It is the registration cookie that identifies this single Advise call, and the comment in add_AfterLabelEdit says remove_AfterLabelEdit needs exactly that cookie.

The problem is readability and nothing else. The comments in add_AfterLabelEdit and add_ContentsChanged already call the value a cookie, and the doc summary on add_OLECompleteDrag refers to "the 0 given to tmp". So the prose and the code use different words for the same thing. Renaming the local to `cookie` makes the variable match the field it feeds (m_dwCookie) and the comments that describe it.

I considered removing the local and passing `out SinkHelper.m_dwCookie` directly to Advise. That would be shorter, but it changes how each method is shaped, and it only works if m_dwCookie is a plain field and not a property. I would have to check that rather than assume it. A plain rename is behaviour-neutral, easy to review across all the methods, and matches the existing structure. I also won't touch the redundant `= 0` before the out call. The OLECompleteDrag doc comment explicitly documents that zero being overwritten, so I keep the assignment and update the comment's wording to say "cookie".

The rename has to be applied everywhere the pattern appears, or the file becomes inconsistent. That means the declaration, the zero assignment, the out argument and the copy into m_dwCookie in each of the add_* methods. Those methods are AfterLabelEdit, BeforeLabelEdit, DblClick, HeaderResize, KeyDown, MouseUp, OLEStartDrag, OLEGiveFeedback, OLEDragDrop, OLEDragOver, OLECompleteDrag, MouseDown, ContentsChanged, MouseWheelEvent and KeyUp. I should also search the file for any other `tmp` locals in methods I haven't listed, or in the remove_* methods, and decide whether they are the same concept. The remove_* side probably reads the cookie from the helper's field rather than from a local, so it likely needs nothing, but I'll confirm that.

I need to check that nothing in these method bodies already declares a variable named `cookie`, which would cause a redeclaration error. Each method body is its own scope, so the same name in separate methods is fine. The lock handling with __lockTaken and the finally block stays exactly as it is, and so do the order of operations and the list insertion.

Since nothing observable changes, the main check is that the project still compiles. Existing tests for subscribing and unsubscribing should pass unchanged. If there's a test around this provider, the useful one adds a handler and removes it again, and asserts that the cookie stored on the helper is the one Unadvise gets. That guards against a botched rename, for example one that copies a stale or zero value into m_dwCookie instead of the out result.